When the model checker builds the transition system, events that a state marks as strongly live are currently recorded as weakly fair. Strong-fairness assumptions are therefore lost or treated as weak ones, and fairness-based verification can give wrong verdicts. Strong live events should be recorded as strong fairness.

At each place where a state is added to the LTS (result, lts), the code first records vm.GetWeakLiveEvents() through AddWeakFairness. It then records vm.GetStrongLiveEvents() through AddWeakFairness a second time. That second call looks like a copy-paste slip. Strong live events end up in the weak-fairness set and nothing reaches the strong side, so any check that relies on strong fairness never sees them. The fix is to send the strong events to AddStrongFairness. That call probably already exists on the LTS type, and the same slip appears in the console exploration loops and in the main model-checking exploration, so all of them need the same correction.

The weak-fairness call stays as it is. I should check that AddStrongFairness accepts the same state key (sourceState or vmString) and event collection types as the weak call. A state with both weak and strong live events has to end up with each set stored separately. A test should build a small model whose correctness depends on strong fairness and pin down that the result changes once those events are treated as strong. It should also assert that the LTS's strong-fairness data is non-empty for such states.